The island play-test suite covers the player's own flight and ground targets, but nothing checks that enemies and allies behave in a real scene. I want a test for the third job. An enemy airbase should keep a patrol at its zone and scramble a fighter that closes on the player and shoots. A defence tower should aim at the player and fire. An allied escort should form up on the player. This matters because the AI is the part of the game most likely to break quietly. Today the default test aircraft and weapons are tuned in a way that stops such a scene from running meaningfully.

The `Island` helpers currently build a Hawk aero with mass 10, drag 0.5, a 3000 max thrust and no wing area set. The gun fires bullets at a default speed of 500, and weapons leave accuracy at whatever the component defaults to. Spawn points sit 20 units up. Those values were enough for earlier jobs, which only launch the player and shoot static targets. For AI dogfights they probably are not. An aircraft that heavy with that little thrust and no lift area likely can't hold altitude or manoeuvre, and 20 units is barely off the ground. Bullets at 500 may be too slow for a pursuer to land hits while its target is moving. So I am retuning the shared prefab rather than making a separate enemy aero. Bandits and escorts reuse `startingAeros[0]`, and it is better for everyone to fly the same plane. The new values are mass 3, drag 2, thrust 15000, wing area 150, bullet speed 50000, accuracy 2, and spawns at 600 up.

The scene needs AI-flown pilots. I'll add a `Pilot` helper that makes a brain prefab with an `AIFlyer` carrying the requested behaviour and mission, and sets `skipGracePeriod` so the test doesn't wait out an idle period. It wraps this in an `EnemyDescription` with the starting aero and a copy of the default loadout. The `team` parameter isn't used inside the helper. The team comes from whichever spawner launches the pilot, so I should check that the airbase and wingman spawners really assign it.

The AI presumably reads terrain bounds from an `Overworld`. I'll add a `Terrain` helper that places one with generous bounds (a 20000 cube) and disables it, so it serves only as data. Two more global changes keep the scene stable. `mouseControls` goes off in `Settings`, so the player's fighter isn't steered by a nonexistent mouse. `Random.seed` is fixed to 1 in `Load`, so patrol placement and AI choices repeat from run to run. The seed API is old, but it is one line and the intent is clear.

The test builds everything in the scene-loaded hook. It places a patrol zone far ahead at (0, 600, 3000). It adds an airbase target with an `AirbaseSpawner` on team 2, set as a helipad with a patrol count of 1, a max of 2 and a spawn rate of 2, flying the bandit. A tower target carries an `AITower` turret, and a copy of the default gun sits under it with its owner set to the tower. A wingman spawner off to the side flies the escort.

After half a second, exactly one patroller should be inside the zone's radius, on team 2. Once the player launches, the scrambled fighter is the team-2 puppet that isn't the patroller. The test pins down the following. The tower fires a bullet owned by the tower within 600 frames. Its turret points within 10 degrees of the player. The scrambled AI takes the player as its `combatTarget` and fires within 1800 frames. The escort's `protectTarget` is the player and its team is 1. The test ends by checking that no exceptions were logged.

Edge cases to watch: the tower sits at ground level while the player flies at 600, so aiming needs real elevation. The 10-degree angle is checked right after the first shot, so the turret may still be tracking. The `Single` lookups will fail loudly if the spawner launches extra fighters early. The max count of 2 should bound that, but the exact timing is something I'll have to confirm by running it.